In the tavern and scene-switch tests, the helper that checks whether a button can be pressed is called `enabled`, but it actually reports the button's `interactable` flag, not whether the component or object is enabled. That makes the hire-button assertions read as if they check something they don't. Rename the helper after what it really checks, with no change to what the tests verify.

The helper `enabled(panel, w)` finds the child widget, gets its `Button` and returns `interactable`. The only callers I need to update here are the hire-flow assertions. They expect `btnHire` to be non-interactable when the info panel first opens with a price of "100", to stay non-interactable after `UpdateGold(89)` and re-clicking `hero02`, and to become interactable after `UpdateGold(1)`. After that, clicking it drops gold to 0 and unlocks `hero02`. The word "enabled" suggests the Unity `Behaviour.enabled` state or `activeSelf`, which `on` already covers. A reader could reasonably think the test checks that the button component is switched off, when the view probably just toggles interactability.

I'll rename rather than change the body to read `Behaviour.enabled`, because that would test something different. The button is probably left enabled and only made non-interactable, so those assertions would likely break or lose their meaning. Naming the helper after the property keeps it one-to-one with `Button.interactable`. All three call sites in this test must switch together. Other test files may declare a similar helper, and that still needs a look. No new test is needed: the existing hire-flow assertions should pass exactly as before under the new name.